When a user taps a Facebook-only avatar while logged out, the avatar container starts a Facebook login and waits for user info. Every such tap leaves another listener attached for good. Repeated taps then make one arrival of user info apply several pending selections. The listeners also stay alive after the avatar screen is destroyed, where they can touch objects that no longer exist. Only the most recent tap should take effect when the info arrives, and nothing should stay attached once the container goes away.

Today, clicking an avatar whose `isFb` is set while `FacebookActions.IsFacebookLoggedIn()` is false calls `LoginToFbWithInternetChecking` and adds an anonymous delegate to the static `FacebookActions.OnUserInfoReady`. Nothing ever removes that delegate. Each click adds one more, so when user info arrives every queued delegate runs `avatar.UpdateView`, sets the avatar id and calls `UpdateSelections`. Which selection ends up in place depends on invocation order. The event is static, so the delegates also hold this `AvatarContainer` alive after its GameObject is destroyed, and a later login can run code against dead Unity objects.

The fix is to keep a reference to the current handler in a field. Before subscribing a new one, I unsubscribe whatever is stored there, so only the latest click is pending. The handler first unsubscribes itself and clears the field, then does its existing `x != null` work. That makes it one-shot: a failed or null info still consumes it, and that seems acceptable. An `OnDestroy` method unsubscribes any handler still pending. An anonymous lambda can't be removed with `-=`, which is why the stored field is needed. I considered a simple boolean guard along the lines of `_fbCallBackIsSetted`, but it would keep the first click instead of the latest one, and it still couldn't detach on destroy.

A test should click two different Facebook avatars while logged out, fire `OnUserInfoReady` once, and check that only the second avatar is selected and that firing again does nothing. A second test should destroy the container with a handler pending and confirm that raising the event afterwards does not reach it.